When map colliders are merged, any enclosed region inside a shape comes out wrong. An example is a ring of solid tiles around an open room. The union step outputs the outer boundary and the inner hole as separate flat paths. Each of these becomes its own solid PolygonCollider2D, so the open interior is filled with collision and players cannot walk inside. Merged colliders need to respect holes, so that each solid area is one collider whose interior gaps stay passable.

Right now the union result is collected into a flat List<List<IntPoint>>, and CreateCollidersFromPaths makes one GameObject with a PolygonCollider2D per path. It sets collider.points from each path. A flat list loses the parent/child relationship between an outer contour and the holes it encloses. So a hole contour is handed to Unity as just another polygon, and Unity fills it as solid. That is the cause: the output shape throws the nesting away before we ever see it.

Clipper can already return a PolyTree from Execute, and that keeps the nesting. I'll switch `clipped` to a PolyTree and walk it with GetFirst/GetNext. I'll skip nodes where IsHole is true. For each outer node, the contour becomes path 0, pathCount becomes 1 plus ChildCount, and each child's contour goes into SetPath. One alternative is to check the orientation of each flat path to spot holes, but then I would still have to work out which outer path owns which hole. The tree gives me that for free. Because GetNext walks the whole tree, outer polygons nested inside holes (an island inside a room) are still visited as separate non-hole nodes and get their own colliders. Only the direct children of an outer node are holes, so using Childs for holes is correct.

The counter `i` should still increment only for the colliders we actually create. I need to check that the skip via continue doesn't break that. Any other callers of CreateCollidersFromPaths, or anything else that consumes `clipped`, probably need the same type change. A test should build a hollow square of tiles and assert that it gives one collider with pathCount 2. It should also check that a point in the hole is not overlapped, while a solid island inside the hole gets its own collider.